When mails are added to an activity by their Outlook entry IDs, either to a new activity or to one picked from the task list, the resulting entries hold only the entry ID. Subject, sender and the other mail details are missing. These entries should carry the full mail data, just as mails added through the importer do.

Right now ShowActivitiesFromEntryIDs builds a fresh MailItem for each entry ID, sets only EntryID on it, and passes that to ActivityEntries.AddNewMailItem as Incoming for Common.Benutzer. Whatever AddNewMailItem pulls from the MailItem to fill the entry therefore finds an empty object apart from the ID. That is probably why these entries come out blank next to the ones the importer creates. The fix is to load the real mail from Outlook first. MailItemController.GetMailItemFromEntryID already does that, so I pass the entry ID with true, which seems to be the mode the importer relies on. I still need to confirm what that flag controls.

I am not changing the AddToActivity callback structure, the direction, or the user. I do need to check how GetMailItemFromEntryID behaves when an entry ID cannot be resolved, for example a deleted or moved mail. If it returns null or throws, AddNewMailItem might break partway through the loop. A test should add a known entry ID and check that the created entry has the same subject and sender as the importer produces. It should also cover an ID that no longer resolves.